An enemy using EnemyAI goes idle whenever it is within 0.1 units of its starting position, even if the same frame has just put it into ATTACK or RETREAT. A sentry near its post never engages the player. Only a retreat that reaches home should make it idle.

Today the home check runs after the ATTACK and RETREAT transitions in the same frame. Whenever the enemy's x and y are within 0.1 of startingPosition, it sets state to "IDLE" regardless of what was just decided. The comment even says so: it overrides ATTACK and RETREAT. A persuing enemy that starts at home therefore flips to ATTACK and straight back to IDLE each frame. It never leaves its spot, so it cannot chase the player to range.

The fix is to make reaching home apply only to a retreat. I will add a condition that state is "RETREAT" to that check and reword the comment so it says reaching home ends a RETREAT. I do not plan to reorder the branches. The tolerance and the IDLE assignment stay as they are. A test should cover the full sentry cycle. The sentry should persue the player and halt at roughly 10 units while in ATTACK. When the player moves away, it should retreat and settle as IDLE back at its starting x.